Solid Edge documents need a way to record their creation locale: the locale id should be written into the standard ExtendedSummaryInformation set, property 9. It should go into a named file or, when no file name is given, into the active document. Today the Solid Edge side can only read standard properties, not write them, so this value cannot be stored. The caller needs a true/false answer to know whether the write worked. Separately, the code that blanks the three CAD_ID values should refer to the shared CAD_ID enumeration directly.

The class already reads standard properties through a helper. It takes the Properties set from the PropertySets, fetches the Property, returns "" on any failure, and releases oProp and oProps in its finally block. Nothing writes a standard property. The new SetLocale caller needs exactly that: pick the set by name ("ExtendedSummaryInformation"), pick the property by id 9, and assign the locale id. So I'm adding locSetStdProperty beside the getter. It follows the getter's shape: a boxed int in Param1 means the set index, anything else goes through Convert.ToString as the set name, and PropertyByID(Param2) gets the property. The difference is that it has no catch. A failed write must reach SetLocale, which turns it into false and skips the Save. Swallowing the error the way the getter does would make SetLocale report success on a file it never changed.

The finally block still has to release oProp and oProps, each only when not null. A failure in Item or PropertyByID can leave one or both unassigned, and the release must not throw over the real exception. The PropertySets object belongs to the caller, which opens it, saves it and releases it, so the helper leaves it alone. A test should cover both ways of choosing the set, int and string. It should also check that a bad set name or property id throws out of the helper, and that SetLocale then returns false.

In the block that blanks the CAD_ID values, each value is currently taken from SEFileProperties.CAD_ID and cast to AlleVia.Common.Streams.CAD_ID. Those members should now come straight from the common enum. The cast stays and becomes a no-op, and the behaviour should be the same: all three values are still written as empty strings before Save. I should still check whether the nested SEFileProperties.CAD_ID is used anywhere else, because it probably is not needed once callers use the shared type.